The switch-feature conversion code no longer lines up with the regenerated schema and DTO definitions. It reads the switch type through a ConfiguredSetDevice field name that the schema now exposes differently. It also refers to SwitchFeatureCode.FeatureCategory by a short name that no longer resolves to the DTO enum the rest of the set-device code uses. Feature-category lookups for hybrid analog buttons, called appearances and directory consoles should keep working against the current schema names, so the project builds and features convert correctly again.

Right now SwitchFeatureConvert declares featureCategory as SwitchFeatureCode.FeatureCategory and reads the switch type with View.ConfiguredSetDevice.Fields.DeviceType. From that it picks a category. A hybrid analog button gets HybridAnalog. Called appearances and directory consoles get Call. Every other set gets a plain CType of SetType.CategoryType into FeatureCategory. The schema field names have been renamed. Elsewhere, code now reads Fields.SetTypeGUID where it used to read SwitchTypeDeviceTypeGuid, and SWITCH_GUID is now SwitchGUID. DeviceType probably no longer exists, or it no longer means the set type. ConfiguredSetDevice already names the enum through its full path, Unique.DTO.Table.SwitchFeatureCode.FeatureCategory. The short name here is probably ambiguous or resolves to some other type.

I'll qualify every FeatureCategory reference with the full DTO path and switch the device lookup to Fields.SetTypeGUID. This matches what ConfiguredSetDevice now passes to FrmGenSelectFeature. I could add an Imports alias instead, but the sibling files spell out the path inline, so inline keeps the code consistent. The branching logic stays exactly as it is.

The risky spot is the CType cast. It depends on SetType.CategoryType and FeatureCategory sharing numeric values. FeatureCategory.Feature has been renamed to User_Feature elsewhere, so I need to check that the enum's values didn't shift along with the names. A test should cover three cases. A hybrid button should map to HybridAnalog. A called-appearance or directory-console set should map to Call. An ordinary set type should map to the category with the same number. I should also check that the value read through SetTypeGUID is the set-type GUID that later feature lookups expect.